A dead player can still be hit by enemy projectiles. Every hit calls TakeDamage again, both when the projectile collides with the player and when it enters a trigger. Once the player has died, enemy projectiles should do no more damage, so death handling does not run again on a player who is already dead.

In PlayerScript the collision handler and the trigger handler both deal damage when BeenHit is at or below zero and the other object is tagged "EnemyProjectile". The only guard is the one-second BeenHit window, so after death a needle or similar projectile can still call TakeDamage and reset BeenHit. I am adding a check on `dead` to both conditions, next to the BeenHit check. Those two branches are where projectile damage comes in. I could check for death inside TakeDamage instead, but other callers may depend on its behaviour, and I would need to look at them first. The narrower change keeps the rest of TakeDamage as it is. The other trigger branches, such as LoadUnload entry, keep running.

Enemy needles now fly towards a player on the right as well. That makes stray hits more likely, so a test should pin down that a projectile reaching a dead player leaves health and BeenHit unchanged.